On the booking page, which is built in code, the mic buttons do nothing. Their handlers look up the target entry or button by name, and none of the page's fields can be found that way. Dictation should fill the intended field again.

The page builds its form grid in C#: LrNo, ToBranch, Qty, Weight, InvoiceNo, the Start* entries, btnSave and btnSave_print are created and added to formGrid. The mic handlers, though, find their target by name, the way x:Name in XAML would allow. A page built in code has no name scope, so FindByName returns nothing and the handlers have no target. I would rather not rewrite each handler to take a direct field reference. That touches every handler, and the by-name lookup is probably used in other places too.

So after the grid is filled, I attach a NameScope to the page and register each control under its field name. I also set StyleId to match, which is what XAML does. I do this after btnSave_print is created so every field already exists. A test should check that FindByName returns the right element for each name, such as "Qty" returning the Qty entry. Separately, another page passes lrdetails to LrDetailViewModel instead of null.